Choosing the "..." entry in the substance combo box can crash when nothing was selected before it, because no previous item exists. Picking "..." should always open the dialog safely. It should then either apply the chosen substance or restore the prior state.

When the "..." entry is selected, the handler calls OpenDB(), which opens the dialog synchronously. It then reads e.RemovedItems[0] as a ComboBoxItem and takes its Tag to compare against Apparate.Substance. If the combo box had no selection before, RemovedItems is empty and the index throws. If the removed item isn't a ComboBoxItem, the cast yields null and dereferencing Tag throws too.

I'll capture Apparate.Substance before OpenDB() and use it as the fallback baseline whenever there is no removed item. When there is one, I keep the existing Tag path and make the cast null-tolerant. An alternative is to skip the comparison entirely when RemovedItems is empty. That would lose change detection, though, and the pre-dialog substance is exactly the value the comparison needs.

One edge case remains. A removed item whose cast fails still yields null instead of the old substance, so the comparison probably reports a change. Tests should cover three cases: "..." chosen with no prior selection and the dialog cancelled, the same with a substance picked, and the normal reselect path.